Spice Road loads through the scene loader, but its scene is not hooked up the way the game expects, so the table cannot be played from the scene. The seat list is not sized to the room's player count. Clicking the spice-return arrows, confirm and reset does nothing. The same is true of the three robot difficulty choices and the user's used-card heap. I want Spice Road to load with one seat per player and with these controls answering clicks as they would in the real scene, so the game can be played and tested end to end like Citadels already is.

Today the loader sets array lengths for Citadels before it adds the control component to "Root". After the component is added it calls WireCitadels for a Cita_Game and handles Gizmos specially. It has nothing for Spice Road. Scene objects under Root answer as blank placeholders, so Spice_Game's panelPlayerList would come up with some default length rather than one entry per player. Its buttons would also have no listeners, because the scene's persistent onClick bindings are not reproduced anywhere. Spice_Game and its panels also depend on the seat list: RefreshOnlineGamePlayers walks panelPlayerList and activates seats by member count.

My fix has two parts. When the type is GameType.SpiceRoad, I set EngineHost.ArrayLengths["Spice_Game.panelPlayerList"] to players, alongside the Citadels lengths and before AddComponent. I then add a WireSpiceRoad(spice) call after the Citadels one, using the existing On helper the same way WireCitadels does. The four arrow objects on Spice_PanelSpice go in the order yellow, red, green, brown and map to OnClickSpiceButton with indices 0 to 3. Each lambda has to capture a per-iteration copy of the index, or every arrow would pass 4. Confirm calls OnClickOk(0) and cancel calls OnClickReset. All three robot transforms go through OnClickRobotEasy with the matching Robot enum value cast to int, which is probably how the scene binds them. The heap lives at "Content/Right/UsedCardHeap" under seat 0 and calls that seat's OnClickedRecycle. Only seat 0 gets it, because that is the master's seat.

For tests, I want single-player loading to deal the table from the catalogue. Online, a 301 message should populate the seats. Clicking each arrow path under "Root/panelSpice/panelSpice/" should pick the matching spice. Confirm should send the expected message, and the robot buttons and the heap should respond, all without exceptions in the log.